The gacha top screen hides a limited-play draw badly in two ways. When a draw has several sets under the same base id, only the last set iterated is checked against the player's play counts. Plays made through the other sets are ignored, so a draw the player has already used up can still be listed. Separately, if a banner texture fails to load, the pending-load counter never drops. The banners then stay hidden and the loading indicator stays up behind the error dialog. A used-up draw should drop off the list whichever set was played, and a failed banner load should not block the screen.

At present, the loop over `gachaSetData` keeps the last set whose `gatyaBaseId` matches the draw. When `playCountLimit` is non-zero, the code looks up only that set's id in `playCountList_` and skips the banner if `playCountLimit <= playCount`. A draw with, say, a single-pull set and a multi-pull set sharing one base id therefore reads the count of whichever set happens to be last. Plays recorded under the other set ids are never counted. The fix is to sum the counts of every set with a matching base id, treating missing keys as zero, and then compare that total against the limit. I still want to keep `gachaSet` as the last match, because the crystal-cost checks and the button setup probably rely on it. Only its role in the count lookup ends, so the comment that ties it to the play-count lookup has to go. A total of zero, where nothing was played, still leaves the draw listed, same as before.

The banner counter is raised before `loadTextureURL` starts and lowered only in the success delegate. The error delegate opens the connection-error dialog but leaves `bannerLoadCount_` raised, so the check in `onUpdate` never sees zero. I will decrement it in the error path as well and update the comment to say either callback lowers it.

The sibling gacha scene has the same pattern, with `time` in place of `playCountLimit`, and needs identical edits. Tests should cover these cases:
- A draw whose plays are split across two sets is hidden once their combined count reaches the limit.
- A draw whose only plays sit on a non-last set is hidden.
- A failing texture load returns the counter to zero.